The loop that builds the Examples submenu in the IDE's Help menu declares a string outside the loop and copies each file name into it before use. This is redundant and makes the code harder to read. It should be cleaned up with no change to the menu's behaviour.

Right now the menu setup gets every "*.pas" file under the Examples folder in appDir. It then declares exampleFile as an empty string before the loop, and each pass assigns fileName to it. Nothing reads exampleFile after the loop, so the outer variable serves no purpose. The cleaner form makes exampleFile the foreach iteration variable itself. The body stays the same: it builds a ToolStripMenuItem labelled with Path.GetFileName, with the example.png bitmap and the form.Examples_Click handler. It sets Tag to the full path and adds the item to miExamples.

I am not introducing a helper or a LINQ projection, because that would mean more edits for no gain. The same kind of cleanup is going on elsewhere, such as unused locals and needless aliases of _type, so this fits in. A quick check should confirm that each example still shows up in the Examples menu and opens its full path when clicked.